The habit-streaks statistics view model carries its own private copy of the logic that finds the earliest calendar entry date across a habit's complete and incomplete entries. The same rule should live in one shared place, so that streak statistics and other calendar code always agree on where a habit's history starts.

Today the streak calculation filters the complete and incomplete entry lists by HabitID. It then calls a private GetMinDate with today's date and both lists. That method takes the earliest Date from each non-empty list, compares each against the start value, and returns whichever is earliest. If both lists are empty, or nothing predates today, it returns today, so the date walk never starts in the future. This is general calendar logic with no tie to this view model. Keeping a private copy invites drift from other callers that need the same "earliest entry or today" rule.

I plan to call CalendarHelper.GetMinDate with the same arguments and delete the private method. No other file changes, so I need to confirm that CalendarHelper already exposes a static GetMinDate. It must take a DateTime and two List<CalendarModel>, and it must behave the same way, including returning start for empty lists and taking the minimum, not the first list's date. A test should cover both lists empty, only one list populated, entries dated after today (result stays today), and the earliest date appearing in the second list.